The campus job-search test builds its query with a job-type code of 1001, and the expected results URL carries JobType=1001 as well. That code probably does not match the job-type value the search form actually holds for the posted job. The test should search with the job-type the form really uses and still check that the posted job is found.

Right now the Find helper in TrainCampusTests fills the search form with ddl_Trade "0", hid_JobTypeSub "1001", hid_WorkPlaceCity "1101", ddl_PublishDate "0" and the key. It then checks that the results URL is JobSearch_Result.aspx?Trade=0&JobType=1001&WorkPlace=1101&PublishDate=0&Key=... and follows that URL. The comment says the search button copies the form's lists and key into the query, so whatever hid_JobTypeSub holds ends up as JobType. If 1001 is not the category the posted job carries, the later check that the job appears in the results depends on the wrong value. I think 1000 is the code that matches, but I still need to confirm that against the job-type data.

I only change the value in two places: the hid_JobTypeSub entry and the JobType part of the expected URL. They have to agree, because the test pins the exact mapping from form fields to query string. Trade, WorkPlace, PublishDate and the key handling stay the same. The mistyped-key check must still find nothing, and following the found URL must still list the job and lead to its page with "应届生".